The level-select info screen misbehaves when the camera's yaw or roll crosses the 0°/360° boundary. If the camera turns slightly left of zero, the panel swings the long way round before it settles. It should turn the short way and settle facing the camera.

In Update, levelSelectInfoScreen eases its euler y and z toward the camera's each frame by adding 0.2 × Time.deltaTime × 60 of the raw difference. Unity reports euler angles in 0–360. When the camera sits at about 350° and the screen is near 0°, that difference is roughly +350 rather than −10, so the panel spins nearly a full turn. It can also overshoot or jitter while crossing the wrap. Mathf.DeltaAngle returns the signed shortest difference in −180..180, which fixes this without changing the smoothing factor or the frame-rate scaling. Clamping or normalising the angles by hand would only duplicate what DeltaAngle already does. I leave x untouched, as it is today.

The test should move the mouse left briefly and wait. The screen's y angle should then sit just below 360, between 340 and 360, not somewhere mid-swing.